The test that checks the chart stops plotting after the start/stop picture box is clicked relies on wall-clock "HH:mm:ss" strings and a fixed two-second sleep. It is timing-sensitive and can pass or fail for the wrong reasons. It should instead prove, from the data itself, that nothing new is plotted while stopped, even as replies keep arriving.

Right now, after clicking pictureBox_ChartStartStop, the test takes the current time as a string and sleeps 2000 ms. It then asserts that every DispTime entry in ChartSet1[1] compares less than or equal to that string. That is weak. If no data arrives in those two seconds, the test passes trivially. The string comparison also ties the outcome to clock-second boundaries and breaks across midnight.

I want to show that data keeps flowing while the chart does not grow. I record ListChartData1[1].Count on the UI thread. Then I use P.WaitFor, with a limit of 10, until at least four more entries have accumulated, which confirms replies are still being received. After that I assert that the displayed series, DispData[0] of ChartSet1[1], has a count between 0 and Stopped + 1. The +1 allows for one point that may already be in flight when the stop lands. The restart section below keeps its time-based check.